Config loaders such as the wish pool and storehouse managers still cast each result of the generic table reader back to the array type they asked for. The cast is noise, and if it ever fails it silently yields null and only breaks later. Callers should receive a properly typed array directly, with no cast at each call site.

Today WishPoolMgr asks ResDataModule for WishPoolConfig and WishPoolGlobleConfig rows through GetTdrData<T> and then applies "as RESINFO.WishPoolConfig[]" and "as RESINFO.WishPoolGlobleConfig[]". If the returned object were not that array type, "as" would give null. The foreach over arrWishPoolCfg, or the Length check on arrwishPoolGCfg, would then throw a NullReferenceException far from the real cause. The reader is generic in T, so it can state T[] as its return type. Once it does, the casts add nothing, and a type mismatch becomes a compile error instead of a runtime null.

I am removing the casts at each call site rather than keeping them as a defensive layer, because with a typed return they cannot fail. The GetTdrData signature itself has to return T[], and every other caller needs the same cleanup. StorehouseMgr is one of them, and the rest still need a look. Behaviour should not change. A test should check that _wishPoolCfg is filled and keyed by dwLevel, and that an empty WishPoolGlobleConfig.bin leaves _wishPoolGCfg at its default.